When a pet's skill is armed by tapping its skill button and the player taps the button again to back out, the pick mode does not end. The board stays waiting for a target. Even after that is sorted, a cast started later can be answered by the act the player cancelled, so the next real cast may not blast as it should. Tapping the button a second time should cleanly cancel the pick and leave the pet's MP untouched. The next cast should then behave normally and clear tiles.

Right now GameMain.EndPicking only ends the pick when it gets the exact ScreenPicker instance stored in mPicker. A second tap on the skill button runs a fresh act of the same skill with its own picker, so the identity check fails and the pick stays open. I'll change the test so that it matches on the picker's type and also guards against a null mPicker. The cancel then comes from any act of the same skill, and a different kind of picker still can't end someone else's pick.

The event bus is the second half. Each skill act listens for the cast it starts. With the current once flag, the listener is dropped only after it first hears an event. A cancelled act's listener therefore stays registered and would catch the next cast. The duplicate check in AddListener compares handlers, and a delegate bound to another act instance is probably not equal, so both listeners would be kept. Unsubscribing on cancel would mean the cancel path has to know about the old act. Instead I'll make the flag mean "latest only": adding a flagged listener removes earlier flagged ones for that event type, and Raise no longer removes anything itself. The existing EventBusTests case for the once behaviour has to be rewritten to check that the second flagged listener replaces the first. I should also check whether any other callers relied on the once-removal.

The new power-up test should check several things. Arm the pick, tap the button again, and assert that IsPicking is false and MP is still above zero. Then wait for ready-skill idle, cast and pick a normal node, and assert that MP reaches zero and at least three of the earlier normal nodes are gone. In the merge test, I'll also steer the setup loop to prefer a group of five or more that touches an existing item, then fall back to the largest group. New power-ups should then land beside one another more reliably within the 30-tap limit.